The process-start helper in our hook layer tries to guess whether the command line's first part names the program. It compares paths, file names and names with or without ".exe", and passes the command line whole when it decides the first part is something else. It also silently drops a working folder that does not exist. This makes the arguments a program receives hard to predict. It differs from the Win32 CreateProcess it stands in for. It hides bad folders from callers. I want the plain documented behaviour: the first part is always taken off, and a bad start fails with a logged reason.

Right now `CreateProcess` trims `app` and strips its quotes, then splits `cmdLine` with `splitFirst`. It then picks one of several outcomes. With an empty app it uses the first part as the program. If the command line begins with the app path unquoted, followed by whitespace or nothing, it cuts that prefix. If `isSameProgram` says the first part matches the app by full path, by file name, or by file name without ".exe", it uses the rest. In every other case it passes the whole command line as arguments. On top of that it guards against null builders, an empty program, a working folder that fails `Directory.Exists`, and a null result from `Process.Start`.

The trouble is the last fallback and the heuristics that feed it. Whether a caller's first token survives as an argument depends on how closely it resembles the app name. So "notepad" versus "C:\Windows\notepad.exe" behaves one way, and an unrelated first token behaves another. Win32 does not work like that: the first part of the command line is the program's own name, and the program never sees it as an argument. The silent folder fallback is the same kind of guess. A caller that passes a wrong folder gets a process running somewhere else instead of a failure it can see in the log.

I'm collapsing this to what the doc comment will say. Split once, always keep only the rest as `args`, and use `app` when it is non-empty, otherwise the first part. I'm not refining `isSameProgram` with more matching rules, because no rule set can tell a real program token from a coincidence. The caller already has a contract that covers this. The working folder goes straight into `info.WorkingDirectory`. If it is bad, `Process.Start` throws, and the surrounding catch probably logs it and returns false, which matches "the reason is logged". The empty-program check goes too: an empty file name also makes `Process.Start` throw into that same path. With `UseShellExecute` false, `Process.Start` probably returns a process or throws, so the null check buys little. `isSameProgram`, `fileName` and `withoutExe` lose their only use. `System.IO` is no longer needed once `Directory` goes.

There are edge cases to keep in mind. A null `app` or `cmdLine` now throws before the start and lands in the catch. I should check the callers, which probably always pass builders. `app` is used as given, neither trimmed nor unquoted, so callers that quote it need a look. An unquoted program path containing spaces at the head of the command line is now split wherever `splitFirst` splits. The old prefix match no longer rescues it, so callers that build such lines also need checking.

Nothing else in the file needs to change. `splitFirst` stays as it is and is still the only parser of the command line.

Tests should pin down several cases. An app "C:\x\a.exe" with command line "foo bar b" must start a.exe with arguments "bar b". A quoted first part containing spaces must be removed whole. With an empty app, the first part becomes the program and the rest the arguments. A nonexistent working folder must make the call return false rather than start the process elsewhere.